The expression evaluation tests do not cover page-dependent globals. An expression such as CurrentPage + 1 can only resolve once pagination is done, and before that point it should yield the "post-processing required" placeholder. Both behaviours need tests so they stay correct.

The existing test builds a context and checks field arithmetic, parameter concatenation and a generated function call. It never touches context.Globals or context.IsInPostProcessingStep. Page numbers are only known after layout, so an expression that reads the current page has to defer itself until the post-processing pass. If nothing tests that, a change could quietly make such expressions return an early, wrong number instead of the placeholder.

I extend the same test rather than writing a new fixture, since it already has a context and the Evaluate helper. I set Globals.CurrentPage to 3. Outside post-processing, I assert that the qualified form Global.CurrentPage + 1 returns SR.ExpressionsPostProcessingRequired. Then I set IsInPostProcessingStep to true and assert that the bare form CurrentPage + 1 evaluates to 4L. Using both forms checks the qualified and unqualified name lookup. The 4L pins the result as a long, which is probably how integer arithmetic is widened.